The document-loading code in this form does not build. Its check that lets administrators, distributors and foreign investors skip the web lookup of the company depends on a participant-type enum that no longer fits. It should build again, and those three participant types should still skip the lookup.

Right now, after setting the Norrovio code, the code compares `objDocumento.CompanhiaAberta.CodigoTipoParticipante` against three members of `TipoParticipanteCompanhia`. Only when the code matches none of them does it build a `CompanhiaAbertaGerenciador` and reload the company by registration number. The participant codes are being consolidated into `TipoParticipante` in the entities namespace. That enum has `Administrador` but no distributor or foreign-investor members, so I am adding them there. The form's check then refers to `TipoParticipante` and keeps its int casts. A nearby form needs the same kind of fix, since its `TipoEmpresa` comparison now needs an explicit int cast. Other references to the old enum elsewhere in the project still need a look.

The new members alias existing values. `DistribuidorBR` equals `CompanhiaSolicitandoRegistro` and `InvestidorEstrangeiroBR` equals `CompanhiaFechadaSolicitandoRegistro`. Because of that, any participant code with those numbers, such as `Terceiro`, would also skip the reload. I need to confirm the numbers match what the old enum used. A test should load a document for each of the three types and check that no reload happens, then load an ordinary company and check that the reload still runs.